There is no end-to-end coverage of the payroll consolidation set screens. A regression there could go unnoticed: sets not being saved, comments not surviving a round trip, renames not appearing in the payroll form's dropdown, or delete not removing the row. I want a test that exercises the whole lifecycle through the browser, in the style of the existing payroll tests.

The test class already drives pages through a browser helper. Open returns a browser and a starting page, Follow clicks a link, Post submits with named fields, and RowLink finds a grid row's link by its text. Each run also carries a Tag so that created data is unique. The payroll test checks rows and the index listing, but nothing touches the Consolidation Set pages. Payroll depends on those pages through a dropdown on PAY_PAYROLLS.aspx, so they probably deserve their own coverage.

I'll add one fact that goes from create to edit to rename to delete, instead of splitting it into several tests. Each step needs the record the previous step made, and the existing tests use the same single-flow shape. It creates a set for business group 1 with a comment and expects "successfully saved". It reopens the set through lnkEdit and checks that the comment was persisted. It then renames the set and checks that the new name shows up as an option on the payroll page, which pins the cross-page link rather than just the grid. Finally it deletes the set and asserts that the Tag no longer appears in the page text. That works only because the rename replaced the old name, so neither the old nor the new one should remain.